Many flag and value assignments, such as the one that stops and restarts `__main_timerreg` around the registration reminder box, are written as `bool.Parse` on a lowercased constant string. This is hard to read and does pointless work at runtime. They should be written as plain values, with behaviour left unchanged.

Right now `__main_timerreg.Enabled` is set by parsing `"false".ToLower(cul)` before `MessageBox.Show` and `"true".ToLower(cul)` after it. The argument is always the same constant. Lowercasing an already lowercase "true" or "false" under `cul` should not change it, so each call always returns the same boolean. The parse adds noise and a needless runtime call, and it makes a reader wonder whether the value can vary. The same pattern appears across the code base:
- timer toggles, `LoadCSV` and `BinaryFile` flags, and a `Visible` assignment;
- `int.Parse("0".ToLower(cul))` for `__main_scb.Value`;
- cursor ternaries like `bool.Parse("true"...) ? Cursors.WaitCursor : Cursors.Default`.

I'll replace each with the literal it evaluates to, and collapse the ternaries to the branch they always pick. I'll keep a field's type in mind so nothing else shifts.

The order matters and stays the same: the timer is disabled, the modal box blocks, then the timer is re-enabled. I won't touch the other logic around these calls. A test should check that the timer is off while the box is open and on after it closes. It should also check that the cursor changes to wait and back to default at the same points as before.